Picking a file in the open-file dialog does not work. After «Открыть» is pressed, the file chooser field stays empty, and the same dialog cannot be opened a second time. The error log's attachment is broken in the same way. The wanted outcome is that the picked file comes back every time the dialog is used. Cancelling should leave no file picked.

Right now the constructor adds the two buttons and hooks each one's Clicked. The OK handler copies dialog.Filenames into FileNames and then calls Destroy on Dialog. Cancel also destroys the dialog. Once the widget is destroyed, FileName probably reads empty afterwards, and the same instance cannot be shown again. A double-clicked file never goes through the button's Clicked handler at all. I plan to stop destroying the dialog on a response and leave the hiding to ShowDialog, which I should check actually hides it. Instead of per-button Clicked handlers, I'll handle Dialog.Response, because it covers both the button and a double-click. On ResponseType.Ok I set FileNames to a one-element array holding FileName. On any other response I call UnselectAll, so FileName reads empty after a cancel or after the window is closed.

A test should drive KSFileChooser2's button twice, setting a different file each time and clicking «Oткрыть». Both times the field's text should equal the path that was picked. The chooser loads the folder in the background, so the test has to wait until the filename actually sticks before it clicks.